Across the gpscar forms, values that are already strings are still wrapped in System.Convert.ToString. This happens with the application directory from Path.GetDirectoryName, a button's Text, and the pieces of Split on '|' or '.'. The wrapping adds noise to long expressions and hides which values are really non-strings. I want these redundant wrappers gone so the code reads plainly. Behaviour must not change, including the existing handling when a label has no '|', which is treated as nothing selected.

The setting constructor passes the result of Path.GetDirectoryName through Convert.ToString before storing it in apppath. Other handlers do the same with a button's Text. In lh_z_click the wrapper encloses the whole concatenation of Text, "|" and bh. In the add_lhz call and in the "夜间行驶" comparison it wraps Text. All of these are already strings, so the call only adds clutter. The sibling forms repeat the pattern on Split(...)[n] results: the site_name split in lh_add, Label14/Label15/Label17 parsing, ComboBox3.Text and the button Tag pieces.

Convert.ToString(string) returns its argument unchanged, including null. So removing it cannot change values, comparisons or the strings written into the SQL. One possible null source is GetDirectoryName on a root path, and even that behaves the same after the wrapper goes. Split elements are never null. An index past the end still throws inside the same try blocks, so the "no '|' means no selection" handling in those files stays as it is.

I keep Convert.ToString where the argument is an object or a number: Tag, Panel2.Controls.Count and int_a02. There it does real work, tolerating null or formatting a number. Swapping Tag's wrapper for ToString() would change behaviour, so they stay. A test should check that a button click still sets Label15 to "Text|bh". It should also check that the "夜间行驶" branch still picks the night insert. Label parsing with and without '|' should give the same results as before.